The tower floor list gets the guide highlight wrong. When a floor guide is active, the list selects the wrong row: with the last floor at 50 and the guide on floor 48, the top row is chosen instead of the row that holds floor 48, because rows are built up from floor 1. Rebuilding the list can also destroy the dialog's own ready effect, since it shares the name "ReadyEffecet" with the stray holders being cleared. Closing the guide can crash when the guide form is already gone. The guide should select the correct row, the dialog's effect should survive a rebuild, and closing should never crash.

ShowList looks up a GameObject named "ReadyEffecet" and destroys it, so a rebuild starts clean. But m_BabelEffect, the dialog's own effect, probably carries the same name. If GameObject.Find returns it, the rebuild destroys the effect the dialog still holds. I'll keep the cleanup but skip the object when it is m_BabelEffect, and update the summary to say only other holders are replaced. Matching by reference is simpler than renaming the effect, which might have other code looking it up by name. That needs a look before anyone renames it.

The guide row math works against how ShowList builds rows. The outer loop counts i down from lastFloor / LIST_FLOOR_COUNT while lastFloor steps down floor by floor. On a match it stores r_FloorCount - i, which counts rows from the top, but rows run from floor 1. With lastFloor 50 and guide floor 48, i is 10 and the old index is 0, when it should be 9. The fix is i - 1, and the comment above the loop should say so. The break only leaves the inner loop. The outer loop then keeps walking floors for nothing, since lastFloor only goes down and cannot match again. Setting i to 0 before the break ends the outer loop too. A test should pin lastFloor 50 with guide 48 to index 9, and check the boundary floors: floor 1 maps to row 0, and the last floor maps to the final row.

In the close path, GetForm with m_nWinID is cast to UI_UIGuide and CloseUI is set with no check. If the form is already closed or is another type, that dereferences null. A null guard keeps the rest of the cleanup, including clearing _GuideItem, running as before.